The test confirming that a TMY design's result table checks the wall as a single block (one overturning Fs line, one sliding Fs line, and no per-tier "段目" lines) sits far down the test class, among tests that write and inspect drawing files. It belongs with the earlier tests that drive the menu and dialogs, so related behaviour is easier to find and keep up to date.

TheResultTableOfATMYDesignChecksTheWallAsOneBlock currently follows a test that writes a drawing, asserts that the file contains an escaped "標準図" string, and then deletes the file. The TMY test touches no drawing file at all. It opens a new file through menu("newFileMenuItem"), sets editedData.ReferenceBook to ReferencesBookType.TMY, presses okButton, confirms two inputs, and then inspects ResultDrawingTableCreator.GetCheckLines(data, result) directly. That workflow matches the tests near the top of the class, which also start from the new-file menu, so I am moving the test up to sit just before CancelBringsBackTheDataAsItWas.

This is purely a relocation. I keep the body word for word: the same setup calls, the same assertions that exactly one name starts with "転倒 Fs" and exactly one with "滑動 Fs", and the same check that no name contains "段目". The drawing test it used to follow stays where it is and still ends by deleting its file. xUnit runs each [Fact] on a fresh instance of the class, so where a test sits in the file probably has no effect on its outcome. Nothing else in the project needs to change, and no new test is needed, because the existing assertions already pin down the single-block behaviour.